Across the codebase, vertical jump events such as high jump and pole vault are checked against several different, inconsistent EventType names. Code that builds header tiles from heights can therefore disagree with other parts of the app. Every height-based check should test one agreed vertical jump event type.

In this header element code, two places ask whether the round's event is the height-based kind. The first picks the tile count: Round.Tries for one branch, or Heights.Count for the height branch. The second builds tiles from the heights sorted by Order and tags each tile with its Height, relying on the tile count equalling Heights.Count so the index stays in range. Both compare against EventType.hj. Elsewhere the same idea is spelled HEI, High, HighJump, Highjump, High_Jump, Jump, Neutral and FieldHeightAttempts. That scatter is the problem, so the fix is to move every vertical check to the single value EventType.VerticalJump.

The two comparisons here must change together. If one is updated and the other is not, the tile count and the tagging loop disagree and the index can go out of range. A test should build a VerticalJump round with a few heights and assert that it gets one tile per height, each tagged with its own Height in Order sequence.